In the Ball script, the local that holds the ball's current speed is called Cvelocity. The name is unclear, and it suggests a vector when the value is a scalar magnitude. It should have a plain name so the clamping logic reads clearly. This is part of a wider cleanup of unclear names across the scripts.

The update code reads the Rigidbody's velocity, takes Vector3.Magnitude of it, and stores the result in Cvelocity. If that value is above maxVelocity, it divides the velocity by value/maxVelocity. If it is below minVelocity, it divides by value/minVelocity. Both cases keep the direction and rescale the speed to the bound. The comment works this through with a speed of 600 against a max of 500. The problem to fix here is the name: "Cvelocity" is unclear and implies a vector. I'm renaming it to speed, which matches the comment's own wording. Behaviour stays identical.

A zero speed would divide by zero in the min branch. That is not new, and a rename leaves it untouched. The variable is local, so nothing outside this method can reference it. The same pass renames x in the two scoring scripts and GetWords to GetCharacters in the story scripts. No test is needed beyond checking that the project still compiles and the ball clamps as before.